The VCG grain gage device no longer lines up with the current shared devices library, so the H2 gage cannot be built or enabled against its emulator in tests. The device should use the library's present names for CAN errors, glean device scripts, setting registration options, test weight and moisture requirement values. It should also present itself as a grain measurer. Moisture should be optional for every gage type except Classic, where it is off. The default test weight type should be none. This matters because the emulated end-to-end tests depend on a working device.

Today VCGDevice maps CAN port errors to messages through names such as ReadCommunicationFailure, WriteCommunicationFailure, InvalidCanPacket, UnknownCanError, CanPortError, PortOpenAfterError and CommunicationUnplugged. It runs glean scripts keyed by DeviceScriptType.EnterGlean and ExitGlean. It registers the CAN transport setting with defaultValueValidator, defaultValueFormatter and fireEventIfDefaultValue. It imports ELBELIA.Devices.Content. The library the device builds against now probably uses other names for all of these, so the class is out of step with it. The new emulated H2 test writes GleanStart.py and GleanStop.py into the scripts folder, which points at the newer script naming.

The error switch keeps its shape and only its labels change. ReadTimeout, WriteTimeout, InvalidPacket, Unknown, PortError, SerialReconnect and SerialDisconnect take the places of the old labels, each paired with the same resource message. I have to keep the reconnect branch intact: under SerialReconnect it still checks _awaitingReconnection, logs the reconnect and returns without a warning, because a reopened port is not an error. The Unknown case still appends e.Exception.Message, so that exception must still be filled in for that error. The glean entry and exit methods keep their pattern: a device script, when present, replaces the built-in command. Only the script type names change.

For the transport setting I pass validator and formatter by their current parameter names and drop fireEventIfDefaultValue. I could look for a replacement flag, but the constructor already pushes the current transport to the serial port provider through StartWith and again on each received value. The initial push probably does not depend on an event fired for the default value. I still need to confirm that the provider gets the right transport when the device never reports a value.

Two changes alter behaviour, not just names. MoistureRequired currently returns Required for Membrane and MembraneBin, Disabled for Classic, and Optional for everything else. The wanted rule is simpler: Classic returns MoistureRequirementType.None, and every other type, including Membrane and MembraneBin, returns Optional. The doc comment has to be updated to match. TestWeightType drops from OnDemand to None as the base default; it stays virtual, so a subclass with a real test weight sensor can still override it. Callers that took Required to mean "block the plot without moisture" will now see Optional for Membrane gages. That is intended, but any UI or validation that switches on Disabled or Required needs a look.

Adding IGrainMeasurer to the class declaration needs the interface's members to exist. WeightDataSource, MinimumWeightThreshold, TestWeightDataSource, TestWeightType and MoistureRequired look like the likely surface, but I must check the interface and fill any gap. Other files move with this: the H2 script loading now passes null to ScriptFilesValidator and compares against ScriptValidationResult.Valid, and the system settings commands now qualify GrainGageType fully. Leftover usings for emulation, connectivity and the old CAN driver should go wherever they no longer resolve. Content goes from this file.

Tests should cover the parts that matter. Enable on the emulated H2 gage should reach Operational and finish initialising through the script. Settings written through the device should be stored on the emulated gateway and read back. MoistureRequired should return None for Classic and Optional for Membrane, MembraneBin and the other types. The base TestWeightType should be None. Each CAN error should map to its resource message, and SerialReconnect should return without raising a warning. Glean entry should run the GleanStart script when one is present.